Each file download contacts the server twice, with a second connection whose bytes never reach progress reporting. Downloads should use one request and report progress as bytes arrive. When a longer local copy already exists, only the served bytes should remain.

Right now the request already holds `clientResponse` and reads its `ContentLength`. Then it throws that response away and opens a fresh `System.Net.WebClient` to call `DownloadFile` on the same remote file. So the server gets a second request, and the copy happens inside WebClient, where none of our progress reporting can see it. The `MemoryStream` assigned to `fileStream` is never used. I'll read `clientResponse.GetResponseStream()` directly and write it to a file from `TryCreateFile`, returning `FileRequestResult.Error` if that fails. The copy goes through `CopyStream` with `fileSize`, which is probably where the progress updates come from.

The catch is that the file is opened with OpenOrCreate, so an older, longer copy would keep its tail. After copying I'll set the length to the stream's position.

The existing `DontWriteTimestamp` test in this file is a good place to pin this down. It should first write 1000 zero bytes to `LocalFile` and then serve two bytes. It should check that the file ends up as exactly those two bytes and that the write time stays as before. I'll rename it to match. A separate manager test should check that updates rise steadily, that the last one equals the file size, and that the file is requested only once.